The inbox message kinds now live in the Inbox namespace, and the Facebook upsell entry point takes an extra argument. GameMessage no longer builds against either. It must compile again without changing how LTE messages are translated or how the Facebook login message behaves.

GameMessage decides how to translate its title and text with Type.IsLTEMessage(), an extension call that relied on the old global message-type helpers. The enum is now Inbox.GameMessageType, with shorter value names such as BattleReport, so that call no longer resolves. I could add a using directive for Inbox. But a file-wide import might make other bare type names in this class ambiguous, probably GameMessageType itself if an old definition still lingers. So I call the helper explicitly as Inbox.GameMessageTypeExt.IsLTEMessage(Type). That keeps the LTE branch doing what it did: it translates the Title and Text keys in place.

ShowFacebookLogin calls FacebookUpSellHandler.BringInUpsell with Invoker.User only. The method now wants a second argument. I pass null because this path has nothing to add, and it then shows the FacebookNUF popup as before. I still need to check what BringInUpsell does with that second argument when it is null. A test should confirm that LTE message keys are still translated and that the Facebook login message still opens the popup.